Several tests in the TrabajosTests class simulate "the server is down" by pointing the app at a free loopback port. Each one repeats the same expression: it builds the URL by hand from 127.0.0.1 and a free port and then calls the API setter. The intent is hard to read at a glance, and the four copies can drift apart. I want the test helper to offer one clearly named way to put the app in a "server unreachable" state, and I want these tests to use it. Test behaviour must stay exactly the same.

Today four tests in TrabajosTests each call Telefono.Api with "http://127.0.0.1:" joined to Telefono.PuertoLibre(). Api sets the WELSAFEN_API environment variable to that base plus "/AppWelsaFen_API/api". PuertoLibre probably asks a TcpListener on the loopback address for port 0 and hands back the port it gets, so nothing is listening there afterwards. The effect is a connection-refused failure, and the app surfaces that as toasts like "No hay viajes disponible", "Ocuriro un Problema al cerrar el Viaje", "Numero de serie incorrecto" and "Ocurrio un Error al guardar la Información". The tests are really after that scenario. The URL-building is noise, and a reader has to work out that it means "server down".

I'll add a static helper on Telefono, SinServidor, and give it a doc comment explaining that it points the app at a 127.0.0.1 port where nobody listens, like a crashed server. It just calls Api with the same string the tests build now. I could also make PuertoLibre private or change its signature, but it may have other callers, so I'll leave it public and untouched. I'm also not going to add a broader "set server state" abstraction. One named helper is enough for the one scenario that recurs.

Next, I replace the four inline expressions with Telefono.SinServidor(). The lines around them, such as "net on", "back", and the DeliverTruck and MenuSaddleActivity assertions, stay in the same order, so the timing of when the API becomes unreachable relative to the taps doesn't change. One edge case is unchanged: a freed port could in principle be grabbed by another process before the app connects. That risk was there before and is no wider now. It is also worth checking whether other test classes repeat the same pattern and should use the helper too.

No new test is needed. The existing assertions on the error toasts and on the activity that ends up on top are what pin the behaviour down. If they all still pass with the same messages, the refactor kept the semantics.